The service-access classes in CyveTo.Core.SAL store each HTTP helper's result in a throwaway local (response or result) and then return it on the next line. This is noise repeated across many methods. They should return the awaited call directly, with no change in behaviour.

In this file, Add, Update, the reaction method and AddRating each build a request with a Json body. Each then awaits PostJson or PutJson, assigns the result to a local named response, and returns it. The local adds nothing. The same pattern shows up elsewhere in the SAL layer, in the FishLocation and Friendship calls and in the profile, list, picture, statistics and condition getters that use GetJson. I want every one of these collapsed to a single "return await" line.

I'm keeping the await and the async signatures rather than dropping the await and returning the Task straight through. Keeping await leaves exception propagation and stack traces exactly as they are, and it doesn't touch the method signatures. Delete returns a bool and isn't part of this pattern, so I'm leaving it alone. Because the behaviour is identical, existing tests of these calls should pass unchanged, and no new test is needed. A quick compile is enough to confirm nothing broke.